The ECU addresses are fixed in the Ethernet code: the direct-link address and the broadcast address are typed out in every connect call and in the check that rejects a broadcast reply coming from the direct-link address. Anyone whose network needs different addresses cannot use the program. Both addresses should be user-configurable, with defaults that keep today's behaviour, so the Ethernet setup window can show and change them. The table-type identifiers used for marker colour packing should also match the ones the rest of the program now uses, so every part agrees on one set of names.

Today the module hardcodes the two addresses in several places. One is the direct address used when myIpPort is 2; the other is the all-ones broadcast used when myIpPort is 1. They appear in the first port Select, in the Try-wrapped connect calls that set errorStatus to 10 on failure, and in both "Search for ECU?" paths, where response 3 or 4 picks the port. The direct address also appears in the check that sets errorStatus to 4 when a broadcast reply reports the direct-link address. That is nine literal copies of two values, and nothing a user can change.

I'll read both addresses from My.Settings (EcuDirectAddress and EcuBroadcastAddress) and use them everywhere the literals are now. The port, 54323, stays hardcoded, since nothing asks for it to change. The new Ethernet setup window lists "the addresses in use", so settings are the natural store: they persist per user and the window can bind to them. The defaults must be exactly the current literals, so an installation that never opens the window behaves as before. The errorStatus 4 check must use the same direct-address setting as the connect calls, or the two would disagree once a user changes it.

There are edge cases. The status-4 test is a plain string comparison against destIpAddress, so a setting typed with extra spaces or leading zeros will no longer match the reply, and the rejection will silently stop happening. Validating or normalising the value when the setup window saves it is probably worth a look. An empty or malformed setting makes Connect throw. In the Try-wrapped calls that becomes errorStatus 10 and the "No Network Found" message. The first Select and the two search paths have no Try of their own at those calls, so I need to check what their callers do with an exception.

Two unrelated compile issues come along. First, the bare Timer used for NowTime and TotalTime is now ambiguous. Most likely another name called Timer is in scope, so I'll qualify both uses as Microsoft.VisualBasic.DateAndTime.Timer. That keeps the seconds-since-midnight value the elapsed-time calculation already relies on. Second, the activeArray enum members used in encodeColorIndex, decodeColorIndex and the ignition extraArray packing are being replaced by the shared type constants. The 3D plot form already uses FUEL_TYPE, IGNITION_TYPE and LAMBDA_DESIRED_TYPE in place of its FT values.

For the constants, the risk is the values. The comments beside the Select cases give fuel 1, ignition 2 and desired lambda 3. If the shared constants carry different numbers, any caller still passing an old numeric value falls into Case Else: the encoder's result would stay 0, and the decoder would take its Case Else and print its "DecodeColorIndex error" message. I need to check the constants' values and search for remaining uses of activeArray in other files before removing it.

A test should pin down the colour packing: encode an ignition backgroundColor grid, including odd row and column counts, decode it with IGNITION_TYPE, and expect the same marker colours back. It should also check that a broadcast reply whose destIpAddress equals the configured direct address still gives errorStatus 4. Finally, it should confirm that the default settings connect to the same endpoints as before.